The purchase-side macros (framework contract, purchase document, disposition batch) each pass their parameter bag to the build engine's Prepare call through an explicit upcast to ParameterBagBase. This cast is redundant noise. They should call Prepare with the bag directly and keep identical behaviour.

Right now RahmvertragEinkaufErstellen fills a parameter bag, for example setting ShortValues["Belegjahr"] from the application year. It then initialises a RahmenvertragBuildEngine with the Mandant, the Mandant's Id, the application date and the year, and calls Prepare on it with the bag upcast to ParameterBagBase. After that it calls Execute(0) and checks the collected engine errors. An upcast to a base type is implicit in C#. So the explicit cast adds nothing, as long as Prepare takes ParameterBagBase or a type the bag already converts to. I need to confirm that the bag's type has no more specific Prepare overload that would now get picked instead. That would change which code runs.

EinkaufsbelegErstellen and DispoEinkaufErstellen use the same pattern, so I am dropping the cast in all three places for consistency. I am leaving the (BuildEngine) casts on the engine variables alone, since this task is only about the parameter argument. The error handling after Execute stays as it is. Behaviour should not change, so the useful check is that the project compiles and that each macro still produces its documents and cancels with the error summary exactly as before.